When testing a SQL Server connection, a host name that does not resolve makes the host check throw instead of reporting that the computer does not exist. The diagnostics then give the wrong result or fail outright. The successful test also leaves its connection open. Also, when no servers are found, the server box should no longer overwrite a name the user has already typed.

SprawdzCzyIstniejeKomputer calls Dns.GetHostByName and only then checks whether the AddressList is empty. An unknown host never gets to that check, because the lookup throws a SocketException. So the "no such computer" outcome, which the severity 20 diagnostics rely on to return -5, is never reached. The exception instead escapes into the outer handler, which the comment calls the failed-lookup case (-3). I'll catch only SocketException and return false, which sends missing hosts to the intended code. Other exceptions still propagate, so -3 now means "any other lookup error", and I'll reword the comment to say that. Catching everything would hide real faults such as a bad argument, so I won't. A test should check that an unresolvable name gives false and therefore -5 for both "HOST" and "HOST\INST", and that a resolvable host still gives -4 or -6.

Two smaller fixes go in as well. In the test path, after ExecuteNonQuery succeeds, the code returns 1 without closing the connection. I'll close it explicitly before returning. Whether a using or finally block elsewhere already disposes it still needs a look. The placeholder "<Brak dostępnych serwerów SQL>" is written whenever the combo has no items, which can overwrite text the user typed. I'll write it only when Text is empty too.